The size summary built in this file's info text is cluttered with explicit double casts that C# already does implicitly. Tidy those casts away so the code reads cleanly. The printed "Maximum WxH" text and its values must stay exactly as they are now.

Right now the code casts bmp.Height and bmp.Width to double when it assigns them to double locals. It casts HorizontalResolution and VerticalResolution to double again inside the division. The int-to-double widening happens on its own. The resolutions are probably floats, and a double divided by a float is already computed in double. So every cast is noise. Dropping them changes neither the types nor the arithmetic, and the "{0:0.00}in" formatting produces the same string. This fits the readability pass going on elsewhere, where vague names like tmp2 and piece become text and part.

The one thing I want to be sure of is that width and height stay declared as double. If they became inferred ints, the division would still give a floating result, but the intent would be less clear. So I keep the explicit double locals. The accumulation into m_info and the showPixels branch stay as they are. A test should pin the exact sizeText for a bitmap with a known size and DPI and confirm that the output matches.